The module lookup in Config's GetModule is hard to read. It splits a "module:datum" string into a variable named x and keeps the datum part in dm, so anyone tracing why a converter or datum failed to load has to decode what each piece holds. The variables should be named for what they contain, and lookup, fallback and error behaviour must stay exactly as it is.

GetModule takes a string such as "name" or "name:datum" and splits it on ':'. The first part is looked up in modulesByClassName, then modulesByName, and falls back to an ErrorConverter. With a single part it returns the converter's DefaultDatum. Otherwise the second part is looked up in datumByClassName, then datumByName, and falls back to an ErrorConverter built with the DatumNotFound_1 message. The logic is fine. The problem is the names: x says nothing about holding the split segments, and dm is an unclear abbreviation that gets repeated in two lookups and an error message. I'll rename them to parts and datumName and leave the control flow alone. Restructuring the method, for example to reject strings with more than two segments, would change behaviour, and that isn't the goal here.

The one risk is missing an occurrence, and the compiler would catch that, since the old names would no longer exist. Inputs with more than one colon still use only the first two segments, as before. A small matching rename of result to typeCode around Type.GetTypeCode fits in another configuration file. Existing tests for module-only, module-with-datum and unknown-name inputs should pass unchanged.